The `TestResult` members used for pass/fail reporting are spelled `Pass` and `Fail`. The rest of the codebase is moving to upper-case spellings, `TestResult.PASS` and `TestResult.FAIL`, so every test case that marks a result has to use those names. This includes this file's Prect and Vrect checks, which would otherwise stop compiling. The pass/fail logic and the reported limit text must stay exactly as they are. Only the names change.

In this file, each check reports its outcome through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. The first Prect branch passes when `FinalPrect >= tolerance`. The second passes when `FinalPrect >= PrectTarget - tolerance`. The Vrect check passes when `FinalVrect` lies inclusively between `MinLimit` and `MaxLimit`. The members are being renamed to `PASS` and `FAIL`, and the same substitution is going into many sibling test files. That probably means the enum itself is changing, and these old spellings would no longer resolve. I am going with a straight rename at each call site. I am not adding aliases or a helper that maps a bool to a result, because that would change call-site structure in dozens of files for no gain, and mixing both spellings would keep the inconsistency alive.

The main thing to watch is not touching the logic. The comparisons, the inclusive bounds, the `strVerifyStr` messages and the `UpdateTestResultswithMapping` text all stay character-for-character the same. I still need to search the whole project for any leftover `TestResult.Pass` or `TestResult.Fail` uses. I also need to check for places where result names are turned into strings, such as via `ToString`, for reports or serialized output, because the case change could show up there. A test should pin down that a Prect exactly at the limit still yields PASS, that one just below yields FAIL, and that Vrect values at both `MinLimit` and `MaxLimit` yield PASS.